FailSubTest only treats a sub test as failed when it throws. A sub test that fails an assertion without throwing counts as a pass, so the outer test records a wrong failure. Either kind of failure should count, and the outer result should stay untouched.

Right now FailSubTest runs SubTest on a link from Me.Link.CreateDetachedLink(), and that link builds its own New TestResult that nothing keeps. The sub test's assertions do land somewhere, which keeps them out of this test's result. But once the run ends, that result cannot be read. So the only sign of failure FailSubTest has is a caught exception. A sub test whose assertion fails without throwing looks like a pass, and FailSubTest wrongly records a failure here.

I'll have CreateDetachedLink take the TestResult to fill and pass it the Result that FailSubTest can inspect afterward. The link still keeps the same Overriders, so GetOverride keeps working inside the sub test. The check after the Try probably needs to treat either a caught exception or a failure in Result as the expected outcome. Any other callers of CreateDetachedLink need a look, since the signature changes, and none should pass this test's own result. Tests should cover four cases: a sub test that fails by assertion alone adds no failure, one that throws adds no failure, one that passes records one failure here, and the sub test's assertions never reach the outer result.